Several reporting forms wrap their background-worker load step in a try/catch that catches every exception only to rethrow it unchanged. The block does nothing. It adds nesting and repeats the same comment in each form, and a reader could think some error handling takes place there. Please drop these empty wrappers from the OnBackgroundWorkerDoWork overrides of the reporting forms. Keep the load steps, their order and their comments. Behaviour must not change: a failure during loading should still reach the completion handler as e.Error, which reports it and closes the form.

In this form, OnBackgroundWorkerDoWork runs on the worker thread. It initializes MyController with the user info, the cache manager and several web services. It then builds the absence-type and day-rule dictionaries keyed by Id, where a duplicate Id makes Dictionary.Add throw. Next it calls LoadCommonData with the current employee, the color definitions and both dictionaries, and last it calls the base DoWork. All of this sits inside a try whose only catch is catch (Exception) with a bare throw. The comment on that catch explains that the exception becomes e.Error, but the BackgroundWorker does that anyway. The catch adds nothing: a bare throw keeps the stack trace, and no cleanup or logging happens. The same pattern is copied into the other reporting forms' DoWork overrides.

I will remove the try and catch and leave the body at method level. I am not going to move the explanation into a comment at each site, and I am not going to add a shared helper. The behaviour already comes from how BackgroundWorker works, so a helper would only hide it. I will keep the existing comments about the duplicate-Id throw and the load order, because they still hold. In one form, the summary says that on failure Close is called from that thread, and it does not match the code. I will reword it to say the failure reaches the completion handler as e.Error. That form's oddly indented base call can stay as it is, since I am only removing the wrapper.

Edge cases are the same before and after. If Initialize or LoadCommonData throws, or Add throws on a duplicate Id, base.OnBackgroundWorkerDoWork is still skipped, because it remains the last statement. The exception still propagates out of DoWork. One thing I would still like to confirm is that OnBackgroundWorkerRunCompleted, together with the base completion handler, checks e.Error before it touches the controller, but that code does not change here.

The change has to cover every reporting form that uses this idiom. That includes the form that also refreshes ProjectTaskCache and the one that creates a new RessourcesReportController on each load. A regression test should make a cache hold two absence types with the same Id, run the load, and check three things: RunWorkerCompleted sees a non-null e.Error of the ArgumentException thrown by Add, the base DoWork never runs, and the form is reported and closed.